Nothing covers launching the product's own process through the installation API. When an installation is discovered and asked to start a procedure such as ShowTranslationList with a model file, AsfalisProc.exe should actually run and receive the command on its command line. A test should guard this end-to-end path so regressions in launching show up.

The existing tests in this class set up a fake installation under Root and check preferences and discovery. None of them run the real launcher. For this one I need a realistic bin folder, so I copy the DLLs, everything matching AsfalisProc.exe* (the executable plus its config file), and the config subfolder from Bin into Root's bin. Then I find the installation through FindAdtInstallation and call StartProc with "ShowTranslationList" and a model.stp written through the Write helper. Copying the real product is better than stubbing the executable, because the point is to exercise the real startup path and argument forwarding.

The launched process is probably set up in the test configuration to report its command line through Queue. Since startup is asynchronous, I poll Dequeue, treating null as "nothing yet", and sleep 100 ms between tries for up to 600 tries. A null-conditional on the result keeps a timeout reported as an assertion failure and not a crash. The test pins down that the second argument is exactly "/Command:ShowTranslationList".